In the context menu of a spontaneous button, "Bearbeiten …" opens the dialog for creating a new button instead of editing the existing one. Choosing it should open that button for editing, with its current settings. Separately, a yes/no confirmation is needed before anything gets removed, so nothing is lost by accident.

The menu built around `k` wires "Bearbeiten …" to `SpontanNeuAsync(k)`. Even though it passes the button, that is the creation path, so the user lands in a "new button" flow rather than editing `k`. I point the entry at `SpontanBearbeitenAsync(k)` instead. If that method does not exist yet, I have to write it, and it probably shares most of its dialog with `SpontanNeuAsync`. A test should check that editing changes the existing button in place and does not add a second one.

For removals I want one small helper, `Entscheidung(frage, erklaerung, titel)`. It shows a `MessageBox` owned by this window with the question, a blank line, then the explanation, Yes/No buttons and a question icon, and treats only "Yes" as consent. It returns a `Task<bool>` via `Task.FromResult`, so callers can await it the same way they await `Eingabefenster.FragenAsync`, and it could later become a real async dialog. The places that delete things still need to call it. Closing the box, or any answer other than Yes, returns false.